In the hole-removal code, the local flag `plano` records whether the planar inner-loop fallback ran. It gates whether the coplanar merge result gets cached. The name is unclear and hides that meaning. It should be renamed so the caching condition reads plainly, with behaviour unchanged.

Today the code first tries RemoveHoles. If the result is null or invalid, it calls RemovePlanarInnerLoops and stores that result in cache.Planar, along with Done and Info. At that point it sets `plano` to true. Later, when mergeCoplanar is on, MergeAllCoplanarFaces runs. Only if `plano` is set are cache.MergeDone and cache.Merged filled. The point is that the merge is cached only when it was built from the same Brep that the mesh path reuses. `plano` says none of that. A reader has to lean on the comment or trace where the flag gets set.

I am renaming the flag to usedPlanarFallback and updating the comment to match. I'm not adding a helper or reordering the cache writes, because the logic is already right and only the name is opaque. The flag is local, so the rename stays inside this method and nothing else needs to change. No test should change outcome. Existing checks that merge caching happens only after the fallback path should still pass.